When the application stops, log entries that the XML log appender still holds in memory are lost and never reach that day's log file. Everything logged up to shutdown should be written to the file before the program ends, so no events go missing.

During initialisation the XML appender is created inline and handed straight to `_userLogger.AddLogAppender`, so the form keeps no reference to it. When the service is stopped, `BackgroundWorker_DoWork_PararServicio` only calls `_aipHub.Release()`. Nothing tells the appender to write out what it still has buffered. The appender probably writes its buffer to the file on `Dispose`, so entries logged just before exit are dropped. I'm assuming this from how it behaves, and I should check it in the appender itself.

I'll store the appender in a `_xmlAppender` field when it is created and dispose it in the stop handler after the hub is released. I use the null-conditional call because the stop path may run before initialisation has set the field. Disposing it through the logger is another option, but the logger holds a list of appenders and may have no such hook. Keeping the field is the smaller change. I still need to check whether the logger can write to the appender after it has been disposed. A test should log an entry, trigger the stop, and assert that the entry is in that day's file.